SPODES meters have a special days table, and the configurator cannot work with it. Today the "exdays" configuration for these meters cannot show which special days are stored, and cannot change them. I want each row of that configuration to show one special day: whether it is in use, its day, month and year (or every year), and its day profile. Editing a row should write that day back to the meter, and clearing the in-use flag should drop it. A row that is in use but has a bad date must be refused with a clear error before anything is sent to the meter.

The SPODES special days live in the meter as the array in attribute 2 of the class 11 object at 0.0.11.0.0.255. Each element is a structure of an index, a five-byte date and a day profile number. The exdays configuration for these meters has no read or write handlers for that object yet. It needs handlers keyed on the row, where the row number is `configRequest.ParameterID`, with five values per row: in use, day, month, year and day profile. The handlers take `ConfigParametr` and `ConfigRequest`, so the file should probably import `Zaltetra.Config` in place of `Zaltetra.Dll`. Whether anything else here still relied on the old import still needs a look.

Reading is simple. I read the whole array through `CfgValue.Read` and take element p. If p is past the end, the row is reported as not in use and nothing else is filled in. Otherwise I unpack the octet string. Bytes 0 and 1 hold the year, high byte first, and 0xFFFF means every year. Byte 2 is the month and byte 3 is the day. The profile comes from the third item.

For writing I considered calling the class's own per-entry methods. The helpers at hand, `CfgValue.Read` and `CfgValue.Write`, work on whole attributes, though, so I rebuild the array instead. I copy every existing element with `CfgValue.Copy`, drop element p if it exists, and, if the row is in use, insert a new structure with index p+1. The new structure carries the date bytes year-high, year-low, month, day and 0xFF for day of week, plus the profile as Unsigned. Then I write the array back in one go. All native allocations go into one `memory` list that `Write` takes, and probably releases, so nothing built for the request should leak. That still needs checking in `CfgValue`.

Validation belongs before the write. `BeforeWrite` builds an `ExDateFixed` from the five values, with missing values taken as 0. If the day is in use and `isDateError()` reports a problem, it throws "Особый день {n}: неверная дата", where n is the row number plus 1. A row that is not in use is never checked, so clearing a row with junk in its fields still works.

Edge cases: a row beyond the current array inserts at `Math.Min(p, days.Count)`, so it lands at the end while its index field still says p+1. Positions and stored indices can then differ when the table has gaps, so the read side must go by position. Disabling a row that does not exist removes nothing and rewrites the table unchanged. The every-year year of 0xFFFF has to pass `isDateError()`, and I should confirm that it does. The `CExdaysItemSPODES` constructor becomes `unsafe`, probably so it can attach these pointer-taking handlers to its parameters, and that wiring has to be in place for any of this to run.

Tests should pin down a few things. A written day reads back with the same day, month, year and profile. Writing a row as not in use removes it and shifts later rows up. Every-year entries round-trip as 0xFFFF. An invalid date on an in-use row throws the message above and sends nothing to the meter. Rewriting one row leaves the others byte-for-byte intact.